When a SCRITTURA row has properties left unset (null), writing it to the database through the IF_PRESSA interface does not store a database null for those columns. A null C# value passed straight as a parameter value is treated by OLE DB as missing rather than as a NULL, so the command can fail or behave unpredictably. The write should insert a proper database null for every unset field (the AbilitazioneMarciaDaEsterno, WatchdogReceive and P3_* columns) and succeed. The class documentation should describe that behaviour accurately so callers know that leaving a property unset results in NULL in the table.

In the write path, the command builds its parameters positionally for the INSERT and adds one OleDbParameter per column of the SCRITTURA row: AbilitazioneMarciaDaEsterno, AbilitazioneStopDaEsterno, WatchdogReceive, the two P3_PS_STRETTOIO values, P3_LUNGH_BALLA and P3_GIRI_ANNOD. Each value is passed as-is from the IF_PRESSA_SCRITTURA instance. The class comment says a null property "is sent as a null parameter value," and that is exactly the problem. In ADO.NET a parameter whose Value is a C# null is treated as not supplied, not as SQL NULL. With OLE DB that typically surfaces as an error about a missing value for a required parameter. It does not quietly insert NULL. So any row with an unset property breaks the write.

The fix is to hand DBNull.Value to the provider whenever the property is null. I'll coalesce each value with `(object)value ?? DBNull.Value`. The cast to object is needed because the properties are probably nullable value types, and `??` between a nullable and DBNull has no common type without it. I considered a small helper or a loop over the parameters afterwards that swaps null for DBNull. But the inline form keeps each line self-describing. It also keeps the parameter list visibly in the same order as the INSERT column list, which the existing comment insists on because OLE DB binds by position. I'm not reordering or renaming anything. Non-null values pass through unchanged.

The doc comment on IF_PRESSA_SCRITTURA needs rewording to say a null property becomes a database null. Any other command in the file that builds parameters from nullable properties, such as a read-side or update query, is worth a look to see if it has the same pattern. I'm not changing those here.

A test should write a row with every property null and confirm the statement succeeds and every column reads back as NULL. A second test should write a fully populated row and confirm the values and column order still round-trip correctly.